The hunt champion feature has no tests for two behaviours players notice most, so a regression there would go unnoticed. One is the ambush. A champion should appear on exactly the configured kill. Kills of passive animals such as deer should not count. The minimap counter should show how many kills are left. After the ambush, the counter should start again. The other is the reward. A slain champion should drop three trophies, coins scaled for its biome, and a blessed idol of that biome's tier. I want both behaviours pinned down by tests.

The test class already covers the `enemyoverhaul champion` command, HP multipliers and pack guards. It uses `PluginHost` with an inline config, `host.Run` for console commands, and the `Spawn` and `HitDown` helpers. Nothing yet checks the kill-counting path that leads to an ambush, or what a champion leaves behind when it dies. I'm adding two facts that use the same helpers so they read like their neighbours.

For the ambush, the kill threshold must be deterministic. I'll set `HuntChampionMinKillsV2` and `HuntChampionMaxKillsV2` to the same value, 5, so the window is 5..5. I kill a Deer and then a Greydwarf. `enemyoverhaul kills` should then report "kill counter: 1 / 5 (window 5..5)", which shows the deer was passive and was skipped. The minimap counter is a TMP text on the object named `CEO_MinimapChampionCounter`, found with `GameObject.Find`. Its text should contain `<b>4</b>`, meaning it shows kills remaining, not kills made. Reading it needs `TMP_Text`, so the file needs `using TMPro`.

Doing three more real kills would add nothing, so I'll set the counter with `enemyoverhaul kills 4` and expect "counter to: 4 / 5". Before the final kill I assert that no non-player characters remain. That way, after one more Greydwarf dies, the single non-player character left must be the ambusher. I then check three things: its prefab name is Greydwarf, `ChampionSystem.IsChampion` is true, and the counter reads "kill counter: 0 / 5". The prefab check probably reflects that the champion matches what was killed, but I'll only assert what the test sets up. One edge case is that the ambusher might spawn at some distance. Using `Character.GetAllCharacters` avoids any assumption about position.

For the loot, I'll set `ChampionMinCoins` and `ChampionMaxCoins` both to 20 and `ChampionBlessedIdolDropChance` to 100, which removes randomness. I spawn a BlobElite champion with the command, kill it, and have the player interact with every live `ItemDrop` so that everything ends up in the inventory. `host.Count` then gives the totals. An oozer has no trophy of its own, so the three trophies should be TrophyBlob. I'll leave a comment saying this so the number isn't puzzling later. I expect 15 coins, which is 20 scaled by 0.75 in the Meadows. I also expect exactly one item whose drop prefab name starts with `BlessedUpgrader0`, the tier for the Meadows. Null entries in `ItemDrop.s_instances` need filtering, and the collection should be copied to an array before iterating, because picking items up changes it.

No production code needs to change for this. If either test fails, the failure shows a real gap between intended and actual behaviour, and I'll look at the relevant system code then instead of loosening the assertions.